When a skill loads its data, its probability, value, percent, duration and push-force arrays are shared with the central skill data table. Any runtime change to one skill instance's numbers leaks into the table and into every other skill built from the same id. Each instance needs its own copy.

The initialisation code in Skill assigns skillDatas[id].prob, value, valuePercent, durationTime, pushForceX and pushForceY straight to the instance fields. These are float arrays, so the instance ends up holding the same array object as the data table rather than its own values. If anything later writes into the instance arrays, for example a level-up or buff that scales value[i], the change lands in skillDatas. It then shows up on every other instance of that skill and on any later reload. I use Clone() with a cast to float[] because it is the simplest way to get an independent shallow copy, and shallow is enough for primitive elements.

dotCount and summonPosX stay as plain assignments. Whether they are arrays that get written to still needs a look. Clone() throws if a table entry is null, so I need to confirm the data always fills these arrays. A test should modify one instance's value array and check that skillDatas and a second instance keep the original numbers.